The inspection module still leans on namespaces and types it no longer needs, including a views reference and awkward casts around the application's distributor setting. This clutter makes it harder to build and reason about the module on its own. The database compatibility check on login should read plainly and behave exactly as it does today.

When a local database is opened, this code compares PRODUCT_CODE and BN_VERSION against AppSetting. It then asks the distributor whether the schema version from db_info.DB_VERSION is the newest one it knows. To do that it casts AppSetting.DISTRIBUTOR to Replicator.Distributor twice, once for GetVersion and once for IsNewest. The casts only make sense if the setting is declared as a wider type. The setting now comes from the Inspection AppSetting, so I expect it to be typed as the distributor already, but I still need to confirm its declared type before dropping the casts. If it is, I will call IsNewest and GetVersion on the setting directly. I prefer that over keeping the casts or adding a typed local variable. A null setting throws on the member call either way, so behaviour does not change.

The using for the Views namespace also looks unused here, which would tie this file to UI code for no reason. I need to check that nothing in the file still depends on it. The same pruning is happening across the module. A test should pin down two cases. A database with an older DB_VERSION still raises CredentialException with "'v{DB_VERSION}' is not supported". The newest version passes on to UpdateDeviceInfoIfNotExisted.